In photo mode, the flying camera can only follow the soapboxes of other online players. When I race a level alone and its best run shows up as a ghost, cycling the follow target does nothing, so I cannot watch or frame the ghost. The follow cycle should also include the level's race ghosts, and the camera should stop listening to the chat UI once it is destroyed.

Right now SetCurrentZeepkist builds its candidate list only from players who are not local and have a Zeepkist. It then wraps the index around that list, and follows nothing if the list is empty. So in a single-player freeplay race, where the only other soapbox is the best-run ghost that GhostInMachineManager spawns, the list is always empty. I'll add a second pass over GameMaster.Ghosts. Each ghost is added only if it isn't already in the list, because a player's Zeepkist could probably also be registered in GameMaster.Ghosts and I don't want it counted twice. Player ghosts stay first, so the existing indices for online play don't shift. The wrapping and the empty case behave as before. I still need to check that the ghost manager actually registers its ghost in GameMaster.Ghosts.

Separately, Start subscribes OnChatToggle and OnChatEntered on OnlineChatUI, but OnDestroy is empty, so the handlers outlive the camera. Now that photo mode is entered and left repeatedly in the race scene, I'll unsubscribe both in OnDestroy and fix the comment to match. A test should keep a best run for the level, start freeplay, enter photo mode and select index 0. It should assert that the camera follows the ghost, and that any index wraps to it when it is the only one.